The update tests check one thing twice. One test runs the staging copy's updater and checks that it answers the hand-over and stands down when told to. The longer wait-install-restart test then sets up that same staging step again. The suite should check this behaviour once, inside the test that already uses it, so it stays lean and doesn't repeat work.

Right now TheUpdaterAnswersTheHandOverAndStandsDownWhenTheProgramGivesUp calls UpdateInstaller.RunUpdateAsync on the folder with a fresh Installer(). It asserts that the StringTable.GetText124() file appears, calls WriteCompletionMarker, and asserts Exited(folder). TheUpdaterWaitsForTheProgramRunsTheInstallerAndStartsTheProgramAgain starts with the same staging call and immediately writes the completion marker. So the shorter test is a prefix of the longer one, plus a single File.Exists assertion.

I'll fold that assertion into the longer test. I'll keep the handoff in a local, assert the hand-over file exists before writing the marker, then carry on with the existing Exited check and the cleanup that deletes the GetText110() and GetText124() files. Then I'll drop the separate test. The check must run before WriteCompletionMarker, or it won't test that the updater answered before standing down. I'll also update the comment so it says the staging copy's updater answers the hand-over, not that it stands down at once. Coverage stays the same, with one fewer updater run per suite.